The drain plow digging form no longer compiles against the current project layout. The main menu form now lives in the TorlaLin forms namespace, and the shared controls and classes have left the old ZalriVia and CE-suffixed namespaces. The form's imports and its constructor still point at the old locations. It needs to build and open from the relocated main menu again, with no change in behaviour.

This form is constructed from the main menu and takes a ZalriVia.MainMenu.MainMenuForm plus a waypoint flag. It imports ClassDefinitionsCE, UsefulStuffGUI, the LanguageTextStrings, ScreenResolution, DrawImageClass and GraphicClasses.Methods namespaces, and a MethodsDatabase alias onto ZalriVia.DatabaseOperationsZalriViaCloud.MessageOperations. The main menu form now lives under TorlaLin.Forms.MainMenu. The shared GUI helpers have moved into TorlaLin.Controls, and the definitions and kinematics into ClassDefinitions and ZalriVia.Business.Kinematics, so those references no longer resolve. The sibling settings, GPS and documentation forms are being moved the same way: LanguageTextStrings goes and the TorlaLin usings come in.

I will fix the using block and fully qualify the constructor parameter as TorlaLin.Forms.MainMenu.MainMenuForm. I am not adding a using for that namespace, because the file sits inside ZalriVia.MainMenu.Digging, and a bare MainMenuForm could bind to the wrong type. I also need to check that the mainMenuForm field's declared type matches, or the assignment breaks. Before dropping the MethodsDatabase alias, I have to confirm that nothing in the body still uses it, and the same for the screen-resolution and text-string helpers. Whatever still uses them needs to resolve through the new imports. The test is mostly that the build succeeds, plus a smoke run that opens the form from the main menu with the waypoint flag both true and false.